The asset-allocation app models are now classes with their enums and data types nested inside them, and the fund-details model is built the same way. The shared mapping helpers that turn categories into colours, long and short names, sub-category names and accessibility labels still import those models as if they were namespaces, so this code no longer builds against them. The helpers need to compile against the class-nested types without any name clashes. It should also be possible to call them directly on a category value, such as `category.MapApiDataToTopCategoryColor()`, as well as in the current static form.

MapMethods is a public static class of mapping helpers. It brings in the GraphQL app models through plain using directives on Shared.Source.GraphQL.AppModels.AssetAllocationsModel and ...AllInvestmentsModel. It has two sets of overloads: one takes the asset-allocation AssetTopCategory and the other takes the fund-details AssetTopCategory and SubAssetCategory. Every helper is an ordinary static method, so callers write MapMethods.MapApiDataToTopCategoryColor(x).

The cause is that AssetAllocationsModel is now a class, and Plan, TopCategory, Fund and the AssetTopCategory, SubAssetCategory and FundType enums are nested inside it. FundDetailsModel follows the same pattern. A plain using directive can only import a namespace, so those directives stop compiling. The fix is to switch both to using static. That brings the nested types into scope and leaves the rest of the file's references unchanged.

I prefer using static over fully qualifying every reference because the file already relies on short names throughout. Rewriting each one would add a lot of noise for no gain. The catch is that two using static imports, plus the existing static import of FundDetailsViewModel, can expose nested types with the same simple name. FundType and SubAssetCategory probably exist in both AllInvestmentsModel and AssetAllocationsModel, and a short name imported from two places is ambiguous. I'll add explicit aliases that point FundType and SubAssetCategory at AssetAllocationsModel, next to the existing aliases for Plan and AssetTopCategory. Aliases win over static imports, so the ambiguity goes away. TopCategory and Fund are already aliased to the list-item classes, and those aliases stay as they are.

For the second part of the task, I'll put this on the first parameter of the category mappers. That covers color, long name, short name and the section-header accessibility label for the asset-allocation enum, plus the fund-details long name, sub-category name and color. MapMethods is already a top-level, non-generic static class, which extension methods require. Static-call syntax keeps working, so existing callers need no edits. The two MapApiDataToTopCategoryLongName overloads, and likewise the two colour overloads, take different enum types, so binding on the receiver stays unambiguous.

There is one edge case. The list-side AssetTopCategory exposes TopCategoryType as a nullable AssetAllocationsModel.AssetTopCategory?, and the model's TopCategory.Category is nullable too. An extension method on the non-nullable enum will not bind to a nullable receiver. Callers that reach for the new syntax have to check for null or use .Value. I should look at the view models that build list items to make sure none of them now passes null where a null check used to sit. The rest of the project also needs a pass wherever it referenced the old namespace-style model types, since those files will break the same way.

Tests should map each member of both AssetTopCategory enums to its colour, long name and short name. They should also assert that the asset-allocation and fund-details overloads agree, because the doc comments require both the colours and the strings to match across screens, even though the members are spelled Capitalpreservation in one enum and CapitalPreservation in the other. A test that calls the helpers in extension form would pin down that the receiver syntax keeps compiling, and the alias resolution would fail the build if it regressed.